Tests that share one process leak state through the game's static fields. Dictionaries, lists and object references get wiped between tests, but static numbers, flags and strings keep whatever an earlier test left in them. Later tests then start from a polluted game state and pass or fail depending on run order. Every test should instead begin with those values as they were when the program first started.

The reset loop in the GameTest constructor walks the static fields of the game assembly. It skips literals and init-only fields, clears dictionaries and non-fixed-size lists, and nulls Unity objects, delegates and reference types from the game assembly. Value types and strings fall through every branch, so counters, booleans, enums and string settings carry over between tests. Zeroing them would be wrong, because many probably have meaningful defaults set by initializers. So I keep a static map from FieldInfo to the first value seen. On the first reset I record it, and on every later reset I write it back.

This depends on the first test's constructor running before anything mutates those statics, which holds for the first reset in the process. Value-type and string fields need a branch of their own, since a string is never an IDictionary or IList but is not a game-assembly type either. With that case split out, the existing init-only check and the value-type guard in the last branch are redundant and can go. A test should set a static int or flag in one test and check that the next test sees the startup value.